The air quality module has two faults in how it handles the sensor's reply. The KNX-scaled outputs wrap around when the scaled value exceeds 16 bits: a CO2 reading of 800 comes out on KNX_CO2 as 14464 rather than something near 80000. The outputs should hold at 65535 instead, so a high reading never appears low. Also, when a reply arrives in several pieces on AIRQUALITY_RX$, the early pieces are thrown away and the reading is lost. The pieces should be joined and decoded once the whole reply has arrived. The tests should check both cases.

Today the handler for AIRQUALITY_RX$ decodes only when the buffer holds at least 11 characters and FLAG is 1. When that check fails, it empties the buffer and returns early. FLAG stays 1, so a later, complete reply can still be decoded, but any earlier fragment is gone. A full reply to the read request is 21 bytes: address, function and byte count, then 16 data bytes, then two CRC bytes. If it arrives in pieces, no single piece holds the whole frame. The scaled outputs have a separate fault. Each KNX_ value is the raw reading times 10 or 100, cast to ushort, so 800 times 100 truncates to 14464. The current test asserts that 14464, which fixes the wrapped value in place as expected behaviour.

In the module, I will make the handler wait for 21 bytes while FLAG is 1 and keep the fragments in the buffer until then. It should empty the buffer only when no reply is expected. The scaled copies will clamp with Math.Min against 65535 before the cast. Clamping matches what a 16-bit output can carry and keeps a high reading visibly at the top of the range. The alternative is a lower scale factor, but that would change every KNX value that is already correct. Temperature 250 times 10 must still give 2500 unchanged.

In the test file, both air quality tests need the same 21-byte reply and the same 16 expected readings, so I will pull those into shared static fields. The expected readings will carry KNX_CO2 as 65535, with a short comment explaining why. The first test keeps its shape: CHECK sends the read request, then the reply produces the readings after that TX output. It only switches to the shared values.

The second test changes purpose, and its name should say so. It still checks that a reply arriving without CHECK produces no output. Then it sends the reply in three slices: 7 bytes, 7 more, then the rest. After the first two slices, only the TX output should exist, since 14 bytes are below the threshold and nothing may be decoded early. After the last slice, the full set of readings must match exactly, not just contain TEMPERATURE 250. That exact comparison proves the fragments were joined in order and the values decoded from the right offsets. Slicing the frame string by index probably relies on Frame yielding one character per byte, which is worth confirming.